The members of the time-format and hour-format settings enums are referred to by a different name in almost every form: the 12-hour option shows up as Format_12H, AMPM, Time12 or Time12Hour, and the hour-format option as Format_24H, UA24 or HourHour. Readers cannot tell whether these are the same setting, and it is easy to branch on the wrong one. Each option should have a single clear name used everywhere, without changing what any form displays or how it parses input for a user's existing settings.

This form checks SystemSettings.TimeFormat against Format_12H in three places: when it picks the 12-hour or 24-hour masks for txtDiffOT_Start and txtDiffOT_End, when PreviewKeyDownCheckTimePeriod decides whether to call MaskManager.CheckTimePeriod, and when it decides whether max_ot passes through ConvertAMPMTo2400. It also checks SystemSettings.HourFormat against Format_24H to decide whether the stripped max OT text is kept as is or handed to ConvertHMToHH. Other forms test the same two settings under the names AMPM, Time12 and Time12Hour, and UA24 and HourHour. The root problem is that each option goes by several names.

I am settling on Hour12 for the 12-hour time option and Decimal for the hour-format option, and I will rewrite every comparison to use them. I could add more aliases or keep one of the existing names, but neither helps: aliases keep the confusion, and names like Format_24H or HourHour say nothing about what the option means. In this file the change is a pure rename. The masks "DIB093" and "DIB094", the CheckTimePeriod path and the max OT conversions stay exactly as they are.

The numeric values of the enum members still need a look. If the setting is stored as a number, the renamed members must keep the old values so saved settings load the same way. I also need to check every form, including the ones I have not opened yet, because any stale reference will fail to compile. One thing stands out. Here the Decimal branch keeps the text as is and the other branch calls ConvertHMToHH, while the other forms call ConvertHMToHH when the setting is Decimal. If Format_24H really was the same member as UA24 and HourHour, this form runs opposite to the others. The rename keeps that behaviour, so the direction needs checking on its own. The comment about "the 24-hour hour format" also needs updating to match the new name.

A test should set TimeFormat to the 12-hour option and to the other option and confirm that the masks, the key-down period check and the max OT text match what each form did before. It should do the same for each HourFormat value with a nonzero max_ot such as 01:30, and check that a zero max_ot still shows "00:00".